The splash screen's delayed scene transition goes through a method called just "Method", so nobody reading the Start routine can tell what the timed Invoke actually does. The code should say plainly that it loads the next scene after the delay, with unchanged behaviour.

SplashScreen's Start resets Time.timeScale to 1 and then calls Invoke("Method", time). That method loads the scene at the active scene's buildIndex plus one. The behaviour is fine. The name "Method" says nothing, so anyone tracing the startup flow has to open the method to learn that this is the scene transition. I'll rename it LoadNextScene. Invoke resolves the target by string, so the literal passed to Invoke has to change in step with the declaration. The compiler won't catch a mismatch, and Unity would only report at runtime that the method can't be found. I could switch to nameof and remove that risk, but I'm keeping the plain string here and just making sure both places agree. It's probably worth grepping for any other string reference to "Method" in case one exists.

In the same pass I'm giving LevelSelection.LoadLevel's parameter a real name, levelToLoad instead of a. Nothing else changes. If LoadLevel is wired to UI buttons in the inspector, the bindings should still be checked afterwards. The thing to verify is that the splash screen still advances to the next scene after the delay.